The game has no way to look around on a touch screen; only aim assist turns the view. Players need to drag across a look touchpad to turn, and aim assist must not fight the drag by snapping the view back to the nearest interaction while the finger is down.

Today FPTargetFinder picks the nearest interaction within reach in front of the player. It hands that to _control.SetLookAtTarget whenever the choice changes. While a look target is set, FirstPersonControl forces the body and camera to face it. Once a touchpad drives turning, only in the branch where no look target is set, a drag near any interaction does nothing. The assist keeps the target set, so the touchpad's turn is never applied. So the finder has to let go while the finger is down. The cleanest place is right after the search: if CustomTouchpad.IsDragging, treat best as null. The existing "best == _target" check then clears the target once and stays quiet afterward. I could disable the finder component instead, but reading the static flag keeps it self-contained.

On lift the next search re-acquires a target. That may snap the view; this is probably acceptable. IsDragging is reset in OnDisable, so a hidden touchpad cannot leave the assist off. A test should pin down that dragging clears the target and that releasing the finger restores it.